Clicking the sender or receiver in a gift message in the room chat opens their visiting card, but the request says it came from the daily contribution list. That is wrong, so friend and follow actions started from these cards are counted under the wrong source. Both cards should report the generic "other" source, as other card entry points across the client now do. The mask behaviour for hidden senders and receivers must stay as it is.

Right now ShowSendVisitingCard and ShowRecvVisitingCard in the gift animation publish a ShowVisitingCardEvent with friendOperSource set to FriendOperSource.ContributionDaily. A gift line in room chat has nothing to do with the daily contribution ranking, so the source is probably left over from copied code. Other card entry points (chat lines, the carnival party message, the nobility head, play-together pages, virtual chat templates) are moving from their specific values such as FriendOperSourceChatLine, Room, PlayTogether and FSOURCE_CARD to FriendOperSource.FosOther. That suggests the FriendOperSource enum is being brought into line and the older members may no longer be valid. I'd rather use FosOther here too than invent a gift-specific value that the enum doesn't offer. Whether any old member is really gone from the generated enum still needs a look before I rely on it.

Only the source argument changes. The guards (a non-null m_TalkGiftdata and an id above 0), the mask choice based on IsStealthSit, cantFollow "cannotsee" and isRoomChat true all stay as they are. So a stealth-seated user still gets their MaskInfo on the card, and a missing receiver still opens nothing. A test should click both sender and receiver and check that the published event carries FosOther. It should also check that a stealth-seated sender or receiver still passes its MaskInfo, and that a ReceiveId of 0 publishes no event.